The ext4 reader checks inode file types in several places using raw hex literals for the type mask and the directory and regular-file values. Elsewhere it already compares against named constants for the file and directory modes. Because the two styles are mixed, it is hard to tell that these checks all test the same thing, and easy for them to drift apart. The inode-type checks in directory detection, directory listing and inode validation should use named constants consistently, with no change in behaviour.

Today the inode validation path already compares typeBits against EXT4_FILE_MODE and EXT4_DIR_MODE, but it masks with a bare 0xF000. IsDirectory and ListDirectory compare against a bare 0x4000, and the per-entry classification in ListDirectory uses 0x4000, 0x8000 and 0xA000. The same mode test is written two ways in one class. A reader has to know that 0x4000 is the directory type and 0x8000 the regular-file type in order to see that these checks match.

I plan to add a mask constant, EXT4_MODE_MASK, set to 0xF000, next to the existing mode constants. I will use it in every spot that masks the mode, and replace 0x4000 and 0x8000 with EXT4_DIR_MODE and EXT4_FILE_MODE. The behaviour only stays the same if those two constants really hold 0x4000 and 0x8000. I will confirm that where they are declared before relying on it.

The symlink value 0xA000 has no named constant that I know of, so I will leave it as a literal in the isLnk check for now. Adding a symlink constant would be the natural next step, but I am keeping this change narrow. The mask constant has to be declared in the same scope as the other EXT4_* constants. Tests should show that IsDirectory, ListDirectory's isDir, isReg and isLnk flags, and the inode validation return the same results as before for directories, regular files and symlinks. They should also confirm that ListDirectory still throws when given a non-directory path.